Saving a simple page in the admin editor without touching its meta keywords corrupts them. Keywords with characters like & or < come back in the edit form already escaped, so each resave escapes them again. Keywords should stay unchanged across repeated edits.

When the edit form loads a record, it sets metakey.Text straight from dr["SimpleKey"]. The stored value is probably HTML-encoded by the save path, so "R&D <新>" sits in the table as "R&amp;D &lt;新&gt;". The textbox then shows that escaped text as its value. On the next save it is encoded once more, and the stored value grows with every round trip. I fix this on the load side by passing the value through Server.HtmlDecode before it goes into metakey.Text. That keeps the stored format as it is, so any other code that reads SimpleKey is not affected. I would rather not change the save path, because other records and pages may already rely on the encoded form. Plain values with no entities decode to themselves, so they are unaffected.

The test should cover the round trip, not just one save. I submit the keywords "R&D <新>" once. Then I fetch the edit page again and submit it with no field changes. Finally I check that SimpleKey still equals the single-encoded "R&amp;D &lt;新&gt;" and not a double-encoded string.